The send dialog's recipient choice (RadioGroup1) does not reliably show its four options, with the designer's default "Bittorent Sync" selected, when the dialog first appears. Users should see all four options and that preselection right away, and a test should guard this.

The existing test shows the dialog, pumps messages with Application.DoEvents, checks that TreeList1 holds three nodes, and then presses SimpleButton3 or SimpleButton4 to confirm the DialogResult. It never looks at RadioGroup1. The group's radio buttons are probably built or populated late, for example only after some later event, or its selected index is reset at load. Either way the user can open the dialog to an empty or unselected recipient choice. I want the control to hold the designer's items and value from the start, so the fix probably belongs in the designer file or load code rather than in a later handler.

The test pins this down right after the TreeList1 node check and before any button is pressed. It takes the RadioButton children of the group's first inner container, RadioGroup1.Controls(0). It then asserts that there are exactly four of them and that exactly one is checked and carries the text "Bittorent Sync". Comparing both counts as a single pair gives one clear failure message. This relies on the group's inner layout nesting its buttons under Controls(0), which I still need to confirm.